Loading the bid section's technical-file entity with Select does not filter by the bid section GUID. A query string is never built, even though the BIAODUAN_GUID parameter is passed along. The load should return only the technical files for the requested bid section, so evaluation works on the right data.

Right now Select on PingBiao_ZB_TechFile calls QueryTableEntity with ReadEntity as the reader callback, an empty string where the SQL command goes, and a parameter array holding dicDataCmdParameter["BIAODUAN_GUID"]. The parameter has nothing in the command to bind to. So the query either runs without the intended WHERE on the bid section GUID, or it relies on whatever default QueryTableEntity applies to an empty command. Either way, loading for one bid section is not reliably scoped to it.

I want to build the command with InitEntitySqlCmd, giving it the same empty base and the BIAODUAN_GUID parameter, so the generated SQL includes a condition for that parameter. This keeps Select consistent with how the entity's other operations probably build their SQL, and avoids hand-writing table and column names. I still need to check that InitEntitySqlCmd exists on the base class with this signature and handles an empty base string as expected. A test should pin that two bid sections' rows exist and that Select loads only those whose BIAODUAN_GUID matches.